The terminal integration misbehaves in several ways. Person names sent to the device come out right-aligned with leading spaces whenever they are shorter than ten characters. When adding, updating or removing a user fails on the terminal, the operation still reports success, so callers cannot tell that the device is out of sync. And if the terminal connection drops while the background loop reads the event log, the loop keeps failing and never recovers. Names should be left-aligned, failures should be reported as failures, and log reading should reconnect on its own.

When building UsuarioLocal, the name is padded with PadLeft(10) and then cut with Substring(0, 10). That pads on the wrong side, so short names become right-aligned with leading spaces. PadRight keeps the padding-then-truncate approach and left-aligns the text. In the user sync method, the insert/update path builds a failure message in lLog and closes it with " }" when lIsFirstUser is false, but then falls through to return true. The removal path stops the stopwatch and also returns true without looking at lStatusSet. I will make the failure path print the log and return false. The removal path should return false when lStatusSet.ErrorsIterator() has any entry. Callers probably already treat false as "not synced", but I still need to check how they react.

The log-reading loop in LerEventoLog catches every exception generically and simply loops. Meanwhile, a helper further up catches MaciException and only prints it, so a dead connection is effectively swallowed. I will rethrow there after printing, so the loop can see the failure. The loop then gets its own MaciException handler that prints the message and sets a connected flag to false. At the top of each iteration, if the flag is false, the loop tries to reconnect. If reconnecting fails, it waits a second with Thread.CurrentThread.Join(1000) and tries again instead of spinning. Reconnecting means calling Finalizar, creating a fresh Terminal, and returning Inicializa's result. Reusing the old Terminal object after a failure seems unreliable, so I replace it rather than re-initialise it. Any other caller of that rethrowing helper will now see MaciException too, and I need to check whether those callers handle it.

Tests should pin down several things. A short name must come out left-aligned and padded to ten characters. A terminal-reported insert failure must return false. Removal with errors in the status set must return false. After a simulated MaciException during log reading, the loop must reconnect and resume reading.